The place search never shows nearby results when the device has no cached location at first, even after a fix arrives. Once the user leaves the search and comes back, it also stops following the device altogether. The search should pick up a fix that comes later, follow the device while it is on screen, ignore moves made while it is away, and resume when shown again.

Today PlacesLocation.initLocationServiceAsync only accepts an enabled fine-accuracy provider that already has a last known location. With no cached fix it finds no provider and shows the "Need location" alert. m_locmgr is already assigned by then, so every later call skips setup. The device is never heard. Separately, stopLocationUpdates removes the updates when the page goes away. Because m_locmgr is non-null on return, nothing requests them again. I'll fall back to the first enabled provider when none has a cached fix, since its updates will deliver the fix through OnLocationChanged. I'll remember the chosen provider in m_locprovider, and when m_locmgr is already set, re-request updates on that provider. When no provider is chosen, I'll clear m_locmgr so the next visit retries setup instead of staying stuck.

With a provider now chosen even without a fix, the no-fix case takes a different path. So the expected alert in WithoutAFixOrPermissionTheSearchSaysSo changes to "Current location: We're unable to find your current location." That probably comes from the branch handling a missing last known location, which I should check. A new test starts with no position, dismisses the alerts, then sets one and expects "The Copper Kettle" first. It moves the device while on News and expects the old order on return. It moves again while shown and expects "Waterloo Wine Rooms", with no host errors.